On a new model, opening the CFS configuration dialog, changing the default rule (for example its maximum length) and pressing OK should save that rule with its valid diameters. Today the diameters grid does not reliably show the default diameters while the dialog loads, so the diameters that end up saved cannot be trusted. Users expect an untouched diameter list to be kept exactly as it was.

The constructor binds dataGridValidDiameters.DataSource to _listForGridDiameters, and OnLoad then calls ReadValuesFromConfig, which fills that list. The comment assumes rows appear in the grid as diameters are added. That probably only works if the list raises change notifications. If it is a plain list, the grid keeps the empty view it built at bind time, and whatever is read back from the grid on OK can drop the default diameters. Switching the field to a notifying list would touch every place that uses it. Calling a refresh after the fill would also work. The smallest local fix is for OnLoad to clear the DataSource, fill the list, and bind it again, so the grid builds its rows from the finished list. The constructor comment then needs to say that OnLoad unbinds the grid while it fills the list.

A test should pin down the reported path. It creates a fresh PrecastModel and shows the dialog. It checks that the grid has five rows, meaning the four diameters plus the new-row placeholder. It types 20 into ucMaxCFSLength and clicks cmdOk. It then expects DialogResult.OK. Next it reads the first child of the CFSTypesParameters node into a CFSConstraints. LengthMax should be 20. The diameters, stored in feet and converted with 304.8 and rounded, should come back as 6, 8, 10 and 12 mm.